Tests that run a catalogue command without the window repeat the same boilerplate each time. They look the command up, then invoke its Run delegate with a hand-built CommandContext: an empty progress reporter, a default second argument and a HashSet of ticked checklist entries. That noise hides what each test is about. Such tests should state only the command id and the ticked entries, so they stay short and consistent.

Today the cleanup tests and the rule tests call Ui.Command(id) and then invoke Run! on it with a new CommandContext. The context is built from new Progress<string>(), default and a literal HashSet<string> of selected ids. The windows-update test also keeps a local command variable just to call Run! once. The context construction is the same everywhere, so the only real inputs are the command id and the selection. I am adding a static helper next to Command in the Ui test helper class. It takes the id plus a params string array and converts the array with ToHashSet into the set CommandContext expects. It returns the Task of CommandResult, so callers can still check result.Outcome. With params, "nvidia-msi-fix" can be called with no entries, which gives an empty set as before.

I am keeping Ui.Command because the view-model tests probably still need it to get at items. The helper does nothing different from the inline form, so the existing assertions on files, registry values and Outcome should keep passing unchanged. I am also replacing the call in the rule tests.